Our nullability annotations use an attribute named Lxvk to mark return values and parameters that may be null. That name tells a reader nothing, and tools that understand the standard CanBeNull annotation probably do not treat Lxvk as a nullability hint. The result is that analyzers and IDE warnings miss possible nulls. Examples are the icon and button visuals of the group node style, its brush and pen getters, IVisualCreator results, clipboard helper contexts, and the port control style key. Every "may be null" marker across the codebase should use the recognized CanBeNull attribute, and the meaning of each marker should stay the same.

Today the group node style class mggU marks several members with Lxvk. These are w01l, which the summary says returns null for empty bounds or when no shape is present, Q01r and its oldVisual parameter, and the getters O01U, U01N, k01I, GetPen, E016 and v01v, which hand back sgSI brush and pen values that may be unset. The not-null counterpart is Fxfb, and it appears on context parameters. Lxvk clearly plays the "may be null" role. The problem is the name. A reader has to already know what it means, and static analysis probably does not recognize it as a nullability contract. So callers of these virtuals and overriders of them get no warning when they dereference the results.

I will rename the attribute usage to CanBeNull wherever Lxvk appears, and keep Fxfb as it is. I could instead give the Lxvk attribute itself an alias or teach the analyzer about it. But that keeps the unclear name in every signature, and the annotation would still depend on custom configuration. Replacing the marker directly makes the contracts self-explanatory. This is a mechanical change that touches only attributes and no logic. The same swap is needed across the interfaces: CropPath's arrow parameter, the IWriteContext generics, IsValidParent and Reparent, IFoldingEdgeProvider, IClipboardHelper, and IVisualCreator. It is also needed in PortControlPortStyle and its renderer, and in the gxTG extension helpers. Overrides have to stay consistent with their base declarations, so for example UpdateVisual must keep the same nullability as in IVisualCreator. That is the reason to do it all together.

I need to confirm that a CanBeNull attribute type resolves in every namespace that uses it, so that it compiles. I should also look for any remaining Lxvk usage in the files I am not editing here, so that no mixed markers remain. Behavior does not change, so the check is a build that succeeds and nullability inspections that now flag unguarded uses of these members. One case worth checking is UpdateVisual in the port renderer, where oldVisual is annotated Fxfb even though the interface marks it nullable. I will leave that as it is, but it should be noted.